The parser that handles calls from the host can only read a call from an unmanaged pointer and can only hand back its reply as freshly allocated unmanaged memory. Because of this, the library's functions cannot be driven from ordinary managed code, such as a small example program or a test harness, without faking native memory. The parser should also accept a call buffer that is already in managed memory, and return the reply as a managed byte array.

Right now the pointer-based loader in the parser copies the first 4 bytes at the address to learn the size. It then allocates inputBuffer and copies the whole call into it, and it sets inputPos to 4. GetBuffer works the other way round. It writes the stream length over the first four bytes of outputStream, allocates that many bytes with AllocHGlobal, copies in outputStream.ToArray(), and returns the address as a UInt32. The marshalling and the buffer logic are fused together in both places, so a caller holding a byte[] has no way in or out. I'll split each method. LoadBuffer(byte[]) takes the bytes, reads inputBufferSize from offset 0, keeps the array as inputBuffer, and sets inputPos to 4. The pointer overload only copies the size and then the data before delegating to it. GetReply() patches the size header and returns outputStream.ToArray(). GetBuffer becomes a thin wrapper that marshals that array. This keeps the native path behaving as before, and it avoids keeping a second parallel copy of the size and copy code.

One edge case: LoadBuffer trusts the embedded size and keeps the array as given. A caller's array whose header disagrees with its length is therefore not rejected. A test should pack a call, run it through LoadBuffer, dispatch it by name, and check that GetReply's first four bytes equal its length. It should also cover the error reply that SetException produces.